The footnoteRefs check in the element validators gives wrong results when an element lists several footnotes. It compares the whole space-separated footnoteRefs value against each ix:footnote's footnoteID, so valid multi-reference elements are flagged, and an empty value is not reliably caught. The check should flag an element if its footnoteRefs is empty or if any single reference in it matches no footnoteID.

Today the XQuery gathers every element that has a footnoteRefs attribute, plus every ix:footnote. For each element it keeps quiet only when the attribute value as a whole general-compares equal to some footnoteID; otherwise the element is returned and flagged. An element carrying "fn1 fn2" therefore fails whenever both footnotes exist, because no footnoteID is the literal string "fn1 fn2". The root cause is that footnoteRefs is a list of IDs separated by spaces, and the query treats it as one atomic value. Separately, an empty attribute passes only when some footnoteID happens to be empty too, and that is not what we want.

I'll split the value into tokens, normalizing first so leading, trailing or repeated whitespace yields no empty tokens. Each tokenized reference must equal some footnoteID, using `every ... satisfies` against the general comparison on the footnoteID sequence. I'll also require `exists($refs)` so an empty or whitespace-only attribute is flagged; without it, `every` over an empty sequence is vacuously true. The surrounding loop that turns results into NodeInfo stays unchanged. Tests should cover a single valid ref, multiple valid refs, one bad ref among good ones, extra whitespace, and an empty attribute.